The settings dialog decides whether to preselect "Kilometers" in its distance-units drop-down with its own copy of the spelling check the main window uses: "Kilometers", "Kilometres" or "km", ignoring case and surrounding spaces. Today the two copies happen to agree, but nothing keeps them in step. If one is ever changed, the dialog could show miles while the main window displays kilometres. Both places should read the saved units setting the same way, through one definition, so they cannot drift apart.

In frmMain, UsesKilometers is a private instance function that reads _settings.DistanceUnits, trims it, and returns true for "Kilometers", "Kilometres" or "km", compared case-insensitively. Any other value, including Nothing, means miles. frmSettings repeats the same three comparisons inline when it picks the index for cboDistanceUnits. Its comment even admits that it copies "the same spellings that the main window reads as kilometres." That duplication is the problem.

I'll make the main window's function Friend Shared and have it take an AppSettings argument, so the dialog can call frmMain.UsesKilometers(settings) directly. Shared fits because the logic needs no form instance, and the dialog works on whatever settings object it was given. A standalone helper or a property on AppSettings might be cleaner, but keeping the function where it already lives and is documented is the smallest step. The three call sites inside frmMain (the result labels, routePlot.DistanceUnits, and the cleared "--- km" placeholders) now pass _settings. The Nothing-to-empty handling and Trim move over unchanged, so an unset value still falls to miles. I should search the project for any other place that parses DistanceUnits or calls the old parameterless form.

A test should call UsesKilometers on AppSettings instances and check the results. Each accepted spelling, in mixed case and with padding, should give true. "Miles", "kilometer", an empty string and Nothing should give false. Opening the settings dialog with "  KM " saved should preselect index 1.